Several test classes each carry their own copy of the steps that take a player from the title screen into a run with a chosen number of hearts, and one copy can also arm the laser. These copies drift apart. The steps should live in one place, so every test starts a run the same way and a change to the start flow needs only one edit.

Right now PickupTests, SharkWavesTests and RunTests each define a private static Start helper. The helper does Play.Menu, sets Play.Saved.maxHearts, and then does Play.Start. Only the PickupTests version also turns on superLaser with ammoLaser at 3 and swaps the Continue button path for Anchor_Center/Button_Laser. TutorialTests and GameOverTests repeat the same four lines inline. GameOverTests needs to start from Play.Veteran(platform) rather than from a fresh Play, so a static helper that always news up a Play would not fit there.

So I'll put an instance method on Play itself. It runs the menu, sets the hearts, optionally arms the laser, runs Start, and returns this. Being an instance method, it chains after either new Play() or Veteran(). The laser stays an optional flag, so the plain calls read the same as before. In GameOverTests, TheAdvanceButtonSpeedsUpTheTally currently appends its Celebrate input to Start in a single Do call. That has to become a separate Do after the run starts, and the key check is that the score assertion still passes with that split. Once every helper is gone, the existing tests should pass unchanged. That includes the laser test, which checks that Ammo1 shows on the HUD.